The incident approve/undo picker in the main form filters on incident states that no longer match the state set the rest of the codebase uses: approval waits in 알림 and finished actions end in 조치완료. So the candidate lists are wrong or won't build. Approve should list only incidents awaiting approval that have proposed actions. Undo should list only incidents whose action is complete.

IncidentActAsync builds its candidate list with PickIncident and a state predicate. For approve it uses SecState.Alerted plus a non-empty Proposed list. For undo it uses Executed or RevertFailed. Elsewhere the code now uses Korean-named states. The CLI treats 알림 as "still awaiting approval" and rejects incidents in that state before closing. It counts 조치완료 (after approve) or 되돌림 (after undo) as success. The realtime service also treats 조치완료 as the auto-acted state. The English names here are stale, so approve should map to 알림 and undo to 조치완료.

The state set likely has no separate "revert failed" member. My inference is that a failed revert probably leaves the incident at 조치완료, which means it stays offered for undo and a retry remains possible. That needs a look in SecurityIncident. I'm keeping the Proposed.Count > 0 guard for approve so that empty incidents aren't offered. A test should check that approve lists only 알림 incidents with proposals, that undo lists only 조치완료, and that 되돌림 or 종료 incidents appear in neither list.